In the dictation list, the date column is blank for documents that have no creation date, such as documents received from someone else. Instead of an empty cell, these documents should show when they entered the folder, so users can still see and sort by a meaningful date.

Today the row builder formats d.CreatedDate as "yyyy/MM/dd HH:mm:ss" and shows an empty string when it equals DateTime.MinValue. Received documents probably never get a creation date set, so their rows always show a blank date, which is useless for scanning the list. A DocumentReference also carries LastMovedDate, which records when it arrived in its current folder. That is the best substitute we have.

I'll move the date logic into a small helper. The fallback applies only when CreatedDate is MinValue and the item is a DocumentReference. Other WorkItemProperties keep their current behaviour, and a real creation date is always preferred. If LastMovedDate is also MinValue, the helper still returns an empty string, so no "0001/01/01" appears. The column header might need rewording, but I'll leave that alone. A test should pin down three cases: a DocumentReference with no creation date shows LastMovedDate, one with both dates set shows CreatedDate, and one with neither shows an empty string.